The app does not build. The three confirmation prompts in the App class still pass their custom button caption through a named argument that DarkDialog.Confirm no longer accepts. These are the MT5 trading-setup repair prompt, the repair-and-restart confirm and the server config sync prompt. They need to compile again and keep their custom labels.

DarkDialog.Confirm is called from three places in App: the repair prompt offering "一键修复", the repair confirm with "修复并重启", and the config-sync prompt with "从服务器同步". Each passes the confirm caption as primaryText: alongside cancelText:. The dialog's signature appears to have changed. Other callers pass the caption positionally and now use danger: rather than dangerOk:, which suggests the parameters were renamed. The confirm caption is probably now named okText, and these named arguments no longer bind. I'd rather rename the argument at each call than add a primaryText alias back onto DarkDialog. An alias would leave two names for the same thing.

I also don't want to switch these calls to positional arguments. The named form keeps the meaning clear, and cancelText stays as it is. I'm only renaming the argument, so the owner window passed in (MainWindow or null) and what happens on decline stay the same. On decline, the sync prompt records UpdateSync, and repair returns early. I should still grep for any remaining primaryText: uses elsewhere. For a check, building is enough, plus opening each dialog to see that the custom captions appear.